When a report is opened in the print preview window, clicking the preview's own Print button does nothing useful under Mono. The page is never sent to the printer. Users expect that button to print the report the same way the menu's Print command does.

The preview path sets `dlg.Document` to `Printer.pd`, maximizes the dialog and calls `ShowDialog`. Nothing handles the dialog's print button. Mono's preview handler for its print button (tag 0) probably only writes a "do print here" placeholder, so the document is drawn into the preview but never reaches a printer. Replacing the dialog or subclassing it would be heavier than needed. Instead, before showing the dialog, I can find its `ToolBar` children with `Controls.OfType<ToolBar>()` and attach a `ButtonClick` handler. The handler acts only when `Equals(e.Button.Tag, 0)`, so zoom and the other buttons are left alone. It then calls `Printer.pd.Print()`.

The document's print controller may still be the preview one left by the dialog, so I set a fresh `StandardPrintController` before printing. Otherwise the job would render into the preview again. This needs `System.Linq`. A test should open the preview and invoke the toolbar's `OnButtonClick` for the "Print" button. It should then assert that `EndPrint` fires with an action other than `PrintToPreview`.